Reading a list of plain values from a stored procedure through ReadToList or ReadToListAsync does not work today. A number or string type has no properties to map columns to, so callers that fetch lists of IDs loop over the reader by hand. I want these helpers to return one value per row for such types.

Both MapToList paths build the result by pairing schema-table columns with the runtime properties of T. For int or string that finds nothing useful, so the list comes back without the values. That is why the lock-ID and time-period-ID callers carry comments explaining that an int has no properties, and why they read column 0 with GetInt32 in hand-written Read and ReadAsync loops. I am adding an early branch for primitive types and string. It reads rows until RowsToRead is reached or the reader runs out, and turns each row's first column into T with Convert.ChangeType. I am not adding a per-type special case, because ChangeType covers every primitive but IntPtr and UIntPtr, and string, the same way. The async path awaits ReadAsync with the token. The async overload's early hand-off to the synchronous MapToList already sits above the new branch, so that route reaches the sync branch instead.

Edge cases remain. A DBNull in column 0 will make ChangeType throw for value types. Decimal, DateTime and Guid are not primitive and still go down the property path, which probably needs a look later. Once the helper handles plain values, the callers can drop their loops and call ReadToList<int> or ReadToListAsync<Int32> directly. Tests should pin down three things: a single-column int result maps row for row, RowsToRead caps the count, and a string column maps the same way, in both the sync and async forms.